When an object is pitched slightly the other way (for example x = 350), EmissionGlowScript treats it as a top view instead of a level view. Small tilts either way should count as level, so the glow stays consistent whichever way the object leans.

Today the level branch in EmissionGlowScript runs only when transform.eulerAngles.x is below 20. Unity reports euler angles in the 0..360 range, so a small negative pitch comes back as something like 350. That fails the check and falls through to the path the comment calls a top view. The cause is wraparound, not a wrong threshold. I'll accept the mirrored band above 340 next to the existing below-20 test. That keeps the tolerance symmetric at 20 degrees on each side and leaves the yaw sub-ranges as they are. The alternative is converting the angle to a signed value first, which would mean reworking the pitch comparison in each of these methods.

The same pitch check appears in HighlighterGlowScript, HighlighterWithGlowScript and HighlighterScript, so all four need the same fix to behave alike. I'll also reword the comment so it no longer describes 350 as a top view, and keep its note that yaw values of exactly 30, 150, 210 or 330 match no range. Exactly 20 and exactly 340 stay outside the level band, because both comparisons are strict. A test should pin pitch 350 and pitch 10 to level behaviour and check that 340 and 20 are not treated as level.